In the password puzzle, the helpers that set password length and waiting time from a difficulty level have each other's names. Each name should describe what its method actually sets, so that code choosing these values per difficulty sets the right one.

The method declared as SetWaitingTime sits in the AUXILIARES region, and another method named SetPassLength sits further down. Each takes an int difficulty and switches on it. Reading their bodies, each probably sets the other's value, so the names are swapped. Today the setup calls both with 3, so the mismatch is hidden. Any caller that passes different difficulties, or calls only one of them, would change the wrong setting. The fix is to swap the two method names and leave the bodies alone. Swapping the bodies instead would create more churn for the same result.

I also swap the order of the two calls in setup, so the same body still runs first and the behavior stays the same. The difficulty comment moves to the first call. I still need to search the project for other callers of either name, since they would need updating too. A test should call each method with a given difficulty and check that only its own value changes.